Some loops in this interaction script name their variable `gameObject`, which hides the component's own `gameObject` inside the loop and makes the code easy to misread or break later. Local names should be clear and not hide inherited members. Behaviour must stay exactly the same.

In `ExitEnigme`, and in the coroutine that waits 25/60 s before the puzzle starts, a foreach over `rotateObject` names its loop variable `gameObject`. Each pass flips that entry's active state with `SetActive(!activeSelf)`. C# allows this, but inside the loop the name now means the list element, not the `gameObject` this MonoBehaviour inherits. Anyone who later adds `gameObject` inside the loop, expecting this script's own object, would silently act on the list element instead. I will rename the variable to `obj` in both loops. I prefer this to keeping the name and writing `this.gameObject` wherever the component's own object is meant, because the rename removes the ambiguity completely.

Nothing else in the loops changes. The toggle semantics stay, so entering and then leaving with the same list still swaps the objects back, and the `isInEnigme` and `_isCoolingDown` updates stay as they are. I am doing the same kind of cleanup elsewhere. In `DigitalCode`, a local `water` hides the `water` field, and it becomes `waterDown`. In `PlayerInteract`, I fix the casing of `UIinfoWeapon` and the `cincetique` misspelling. A check should confirm that the project compiles, and that entering and leaving the puzzle still leaves every object in `rotateObject` in its starting active state.